Layers that come back after being hidden or cleared don't come back cleanly. A layer shown again after the one above it is unstacked ends up with a camera depth and world height as if it were new on top, not at its own place in the stack. Slices with movement effects rest wherever their removal left them, and scale effects start from the scale the removal left behind. Separately, ClearAllLayers skips a layer that is still fading in, so it stays visible and is never destroyed. Reshown layers should look exactly as on their first show, and a clear should remove every removable layer.

When the layer manager sets up a layer's camera and position, it takes depth and height from `mLayerStack.Count`. That works for a layer being pushed for the first time. But a layer that is unstacked or shown again is already in the stack and keeps its place, because the push is skipped when `mLayerStack.Contains(newLayerObj)`. So in the unstack-and-destroy case, A sits at index 0 but is given a depth equal to the current count, and it sits higher in the world than its place says. I'll use the layer's index when it is already stacked and the count only when it is new. Then A comes back with depth 0. The existing `UnstacksAndDestroys` test gets an assertion on `a.camera.depth` next to the max-depth check.

ClearAllLayers drops the transitioning entries of the clean-removable layers so their removals end at once. A layer still fading in, though, has a transitioning entry for its addition (the `false` key). It probably sends the removal into `mRemovalQueue` instead of through at once, so its camera stays on and it survives the clear. For each layer being cleared, before `RemoveLayer(itemToRemove, false, true)`, I'll remove that adding entry and drop any removal already queued for it. Otherwise a stale queued removal would later run against a destroyed object. In `ClearsRemovableLayers` I'll add a third layer C with a 0.5 s fade-in, stacked after the first step so it is mid-fade when the clear runs. B's and C's cameras should both be off and both should be gone after the click, while the log stays unchanged.

For movement slices, `OnLayerPositionSet` saves `transform.position` as the base for the effect. After a removal has moved the slice away, that saved base is the displaced position, so the next show overshoots from and settles at the wrong spot. I'll keep the local position the slice rested at. When the last run was a removal (`mRemoving`), I'll put the slice back there before saving `mOriginalPosition`, then record the new rest position. Working in local position keeps this right even when the layer's own height changes with its stack place. The first setup has no removal behind it, so it only saves the base and records the rest position.

The scale effect has the same flaw with scales: a removal plays the scales reversed and leaves the targets at the first keyframe, and the next show scales relative to that. I'll capture the targets' local scales the first time the effect runs and reset to them at the start of every run. Resetting on removals too is harmless, since a shown layer already sits at those scales. The first capture must happen before any animation has touched them, which it does because the capture happens at the top of the first run.

`ShowsAgainAsOnTheFirstShow` is where these show up together. I'll add a third slice to A with a scale effect going from zero to one over 0.5 s, plus a child object under the slice. After the hide, stack and unstack sequence, I'll append A's pair alpha, the x positions of the moved and real-movement slices, and the child's local scale x to the recorded values. The test should pin the alpha at 0.8, both positions at 0 where they rested, and the scale at 1, with the earlier overshoot values and the log left as they are.

Each fix only touches state that a removal leaves behind, so first shows should behave as before. The other layer tests are the check on that.